The test databases are named after old work-session labels such as "s14formsf", "sched2" and "s15s15smoke", which say nothing about which test area a database belongs to. Name each database after its test namespace, so that a leftover or failing database can be traced to its test group at a glance.

In the Rest test, TheQueryPickedInTheTaskListBecomesTheTaskList calls FreshDatabase.Make with "sbo_test_s14formsf_pdctsk". It then opens an NpgsqlConnection whose connection string repeats that same database name. The "s14formsf" part is an unclear session-style tag and tells nothing about the test's area. The test lives in CylaLia.ProcessForce.Tests.Rest, so I rename the database to "sbo_test_rest_pdctsk". That keeps the "sbo_test_" prefix and the short "pdctsk" suffix, and puts the namespace segment in lowercase where the old tag was.

The name appears twice in this test, once for Make and once in the connection string, and both must change together. Otherwise the test connects to a database that was never made, or to a stale one. The same renaming applies across the other test namespaces: QualityControl, Scheduling, ItemDetails, Forms, PlantMaintenance and Inventory. Suffixes must stay distinct within a namespace. "idtwrd" and "idtprp" under itemdetails are one case of this. If two tests ended up with the same name, they would clobber each other's fresh database. The test's behaviour does not change, so no new assertion is needed.